Every database test fixture repeats the same setup: connect to the test database, log in as admin, and run statements that must succeed. These copies have already drifted apart in small ways. I want this setup written once and shared, so the fixtures stay consistent and new ones are short.

Today each fixture declares its own ClientData field. Each has a OneTimeSetUp that makes the connection, sets UISupportForm.objClientData in some fixtures but not others, and asserts ClientPara.PLoad(cd, "admin"). Most also carry an identical X helper that asserts each PRunSelectCmdNoReturn call. LabelTests inlines that loop, and sets objClientData after logging in rather than before. I will put the connection, login and X in an abstract base class next to the existing modal-window helper. Each fixture then simply inherits it. This beats a shared module of static helpers because NUnit runs a base class's OneTimeSetUp before a derived class's, so the login happens for free.

That ordering is the edge case that matters. BaseFormTests, HelperTests and LabelTests seed rows in their own one-time setup using cd and X. Those methods currently share the base's name, Connect, so I rename them to BaseForm, SalesAndBanks and LabelRows. That way they no longer shadow the base method and both run, base first. ClientDataTests and HelperTests will now also set objClientData, which should be harmless. The existing fixtures passing unchanged is the check that setup order holds.